Calling executeDialog with an array of objects and page names misbinds values when the pages don't line up one-to-one with the array. Page i is always bound to element i. When two objects share a page name, or an object has nothing to show and gets no page, the fields end up reading from and writing to the wrong objects, or the index runs past the end. Each field should edit the object it came from, whatever the page layout.

Today setControlValues and getControlValues walk alPages and, when given an object[], pick element i for page i. That only works if every array entry produces exactly one page in the same order. The executeDialog loop comment already says objects with the same page name share a page, and an object with no displayable members probably adds no page at all. In both cases page i no longer corresponds to element i, so values land in the wrong object or the index can go past the array. The binding belongs to each control, not to the page. prepare is called per element in that loop, so I can record the current index on the dialog before each prepare call and copy it onto every DialogControl it creates.

The dialog then passes the whole array down unchanged. DialogPage picks the element using each control's index, or passes the object straight through when it isn't an array. Building a map from page to index is another option, but it can't express a page holding members of two objects. A single, non-array object keeps working because the index is ignored there. The index needs to live on DialogControl alongside member and layout. The test should use a first object that has nothing to show, followed by two objects on one page, and check that edits to both land on the right instances.